Toggling the JavaScript-enabled browser setting has no test showing it actually controls whether page scripts run. We want coverage proving that a page's inline script does not run when JavaScript is off and does run once it is turned back on, so regressions in that setting get caught.

Right now the browser tests check that settings and fonts read back what was set, but reading back a value says nothing about whether the engine honors it. For JavaScriptEnabled the observable effect is whether inline scripts on a loaded page execute. I want a test that loads the same small page twice through Browser.Navigation.LoadUrl, using the existing Html helper, where the page's title starts as "off" and a script sets it to "ran". With the setting false, Browser.Title should stay "off". After setting it true and reloading, it should be "ran".

Running both states in one test matters. It shows the setting can be flipped back at runtime, and it shows the "off" case is not just scripts failing for some unrelated reason. The setting is probably applied on navigation rather than live, so I reload after each change instead of reading the title on the already-loaded page. The title is a cheap, reliable probe that needs no script evaluation from the test side, which would itself depend on JavaScript being on.